Multiplayer session tests need more control over the example host. Today the test harness gives a game its whole input script at start-up and closes input straight away, so a test cannot hold a host open and keep feeding it commands. That rules out making the host and a joining player take turns: wait until one has reached a point, then drive the other. Tests of lobby wallets, a player's sync with the host and host saves all need this.

Right now the Game constructor starts the process, hooks stdout and stderr into _lines, begins reading both, then writes every line of the script to standard input and closes it. Input is fixed from the start. The only way to order two processes is to sleep until some output shows up, which is what the wallet tests' Pair does. That is not enough when the host has to act only after Joey has joined, or Joey only after the host has run a command. So I'll let the script be null: the constructor returns early and leaves stdin open. A StartLive factory builds a game that way. Send writes lines and flushes. End sends the last lines and closes stdin so the host quits.

WaitFor polls Output every 50 ms, up to 600 times, and counts occurrences, overlapping ones included, so a test can wait for the n-th echo of the same command. On timeout it fails with the full output. Tests should pin down that a joiner sees the host's wallets and that ordering holds across the two processes.